In the garage, stepping backwards through the cars goes wrong. Going from the NYPD Ford to the Mitsubishi leaves the wrong model showing, and going from the Mitsubishi to the Murcilago shows the Mitsubishi instead. The Murcilago's caption also reads "Murcilagos" in one branch. Each step should show exactly the selected car, correctly named.

Each branch of the car-cycling code should hide the outgoing model and show the incoming one; each sets GameControl.PlayerCar and then looks up SelectedCar with GameObject.Find. In the NYPDFOrdNew branch nothing is toggled, so the NYPD Ford stays visible. The Mitsubishil200 branch toggles the pair that belongs to the previous step: it hides NYPDFOrdNew and shows MitsubishiL200, while the car being selected is the Murcilago. The toggles seem to have slid one branch down. That matters beyond looks, because GameObject.Find probably only returns active objects. If the incoming car is still inactive, SelectedCar's lookup can fail with a null reference.

I will give each branch its own pair of toggles: the NYPD branch hides NYPDFOrdNew and shows MitsubishiL200, and the Mitsubishi branch hides MitsubishiL200 and shows Murcilago. Moving the calls keeps every branch in the same shape as its neighbours. I will also fix the "Murcilagos" caption. A test should step backwards from the Murcilago through all three cars. At each step it should check that PlayerCar matches, that Find succeeds, and that exactly one of the three models is active. It should also check that the label reads "Murcilago".